In the match scene, a fighter's name plate shows only the name. Holding it does nothing, so during a fight the player has no way to check an opponent's or ally's power, rank and level, class, main stats (health, damage, armor), skills or equipped gear. Holding a name plate should open a panel with that information, and releasing it should close the panel, the same press-and-hold behaviour used elsewhere for skills and item badges. It also has to be reachable from the host test session, so that "hold NamePlate" followed by "release NamePlate" can be checked.

Right now CreateFighterPrefab builds the "Match/CombatFighter" prefab with a NamePlate object that carries only a FighterNameInfo and its Text, plus a LifeBar slider and a Portrait with its thumbnail. Nothing on the plate reacts to input, so the host session's "hold NamePlate" finds no button to press. The gladiator window in Items is getting the same treatment for skills and special badges: a tooltip panel built once, hidden, and handed to a RebornButton plus a tooltip-button component on each trigger. The match scene should follow that pattern.

I'll add a builder for the fighter tooltip panel and pass its result into CreateFighterPrefab. The prefab is a template that gets cloned per fighter, so the panel can't live inside it. It belongs under the windows canvas that Match already has, and every clone points at that one shared panel through the FENLAREXTooltipButton's tooltip field. I could make each fighter own its panel instead, but then there would be several panels per fight and they would be drawn inside world-space canvases. One shared panel on the screen canvas matches how the skill and item tooltips are wired.

The panel needs labels for power, name and rank, plus a class icon. Its main stats come from the FighterStatSO assets for HEALTH, DAMAGE and ARMOR, loaded through FighterStatSO.RESOURCES_PATH plus the type name. It also needs a stat row template under a Stats group, a skills header and content area with an inactive SkillInfo template, and five gear slots. For the gear slots I want to reuse Items.DetailSlot rather than duplicate it, so that method goes from private to internal. The slot names must not collide with the gladiator window's own slot objects, because "hold"/"tap" address objects by name. Prefixing them TooltipHead, TooltipLeft and so on avoids that, and it gives the test an unambiguous marker. Like the other builders, I'll deactivate the panel while its components are attached and reactivate it before returning. That is probably so the component's own setup hides it, as the existing tooltip tests assume.

Edge cases: the skill template must start inactive so it never shows as a real entry. The stat assets must exist at those resource paths, or mainStats will hold nulls; that still needs a check. Fighters with no gear in a slot should rely on DetailSlot's existing disabled state.

The test should start a session, tap FightButton, wait, hold NamePlate and wait past the hold threshold. It should then assert the rendered panel order: rank/level text, then the class icon, then the "Health" row with its value, and the TooltipHead slot with its item's rank line. After release, TooltipHead should no longer appear in the output, which proves the panel closes.